In `RopeAnimation.MoveBy`, the local `newAngle` is misleading: it holds a fraction of the full-tilt travel, not an angle, so the code reads wrong next to its own comment. The swing step should read as one clear expression, with the rope's motion left exactly the same.

Today `MoveBy` divides `delta` by `HOW_FAR_TO_REACH_FULL_AMPLITUDE`, stores the result in `newAngle`, and then adds `newAngle * MAX_SWING_AMPLITUDE` to `m_CurrentEulerAngle`. That value is a unitless ratio of travel to full-tilt distance, and it only becomes an angle after the multiply. So the name says "angle" where there is none, and the comment above, which talks about pixels and degrees, clashes with it. I will fold the division and the multiply into one increment. I don't want to rename the variable, because a second name would still split a single idea across two statements. Folding it also keeps the comment's example (100 px adds 1.75 degrees) right next to the expression it describes.

Behaviour must not change. In C#, `delta / H * M` groups left to right, so it is the same operations in the same order as `(delta / H) * M`, and the float results should be bit-identical. The clamp to ±`MAX_SWING_AMPLITUDE` stays as it is. A test can pin the comment's example and check that the angle clamps at the limits for large positive and negative deltas. Other changed files probably need their own look.